A Patch built from a name like game_release-2012-3-15 or game_release-2012-3-15_2.zip always ends up with a null Version. Patches should get a version from the date in their name, plus any hotfix number, so they can be compared and ordered.

Right now the Patch constructor strips only letters and underscores and hands the rest to Version.TryParse. The hyphens stay in, so game_release-2012-3-15 turns into "-2012-3-15". The .zip name turns into "-2012-3-152." after its underscore and letters go. Neither string is a dotted version, so the parse fails and Version is silently null for every name the doc comment lists. Stripping hyphens as well would just glue the digits together. The real fix is to treat any run of non-digit characters as one separator: replace it with a single dot, then trim the leading and trailing dots. That way the prefix, the "_hotfix-" part and the ".zip" suffix all collapse cleanly. game_release-2012-3-15_2.zip gives 2012.3.15.2, and the hotfix form gives the same shape.

There are edge cases. Version only parses up to four components, so a name with more digit groups still fails and leaves Version null. That matches the existing no-throw behaviour. Digits in an unexpected prefix would probably add a spurious component. A test should pin the plain date to 2012.3.15 and the .zip hotfix name to 2012.3.15.2.